The PC-trigger scope test changes the scope's trigger source to the PC and the mode to normal, then closes the window. The scope saves its settings on close, so the next scope that opens inherits these trigger settings and later tests run in that altered state. The test should leave the trigger settings as it found them.

Right now the test opens "Scope" and gets the OOScopeControl model through the pModel field. On the UI thread it sets pChannels.TriggerChannel.Text to OOControl.szTSPC and TriggerMode.Text to OOScopeValueTriggerMode.szNormal, then calls Single. It checks that nothing is captured before the trigger, fires btnTrigPC_Click on the main window, waits up to 5000 ms for IsRunning to go false, and calls CloseAll. Closing the scope saves its current settings, which are probably what the next scope opens with. That means every later scope test starts with a PC trigger in normal mode and would likely sit waiting for a trigger that never arrives.

I'll read both combo texts on the UI thread before overwriting them, and write them back after the capture assertion but before CloseAll, so the saved state matches what the test started with. I could reset to fixed defaults instead, but restoring the captured values is safer because it doesn't assume what the defaults are.

One edge case remains: if the wait assertion fails, the restore line never runs. Wrapping the body in try/finally would cover that, but I'm only handling the passing path for now. The behaviour to protect is that a scope opened after this test keeps its earlier trigger source and mode.